The map search (DataSearchVM) finds no heat-loss data. It looks up compactor views, machines and the curve's unit by keys that no reader ever produces. The search should return a compactor's pass counts and final coverage, any other machine's raw trace, and the curve in mat-temperature units.

At the moment C_PASSANDCOUNT, C_MDP and C_SUMMARY in this enum carry placeholder values of their own, 209, 210 and 208. They sit with the keys the WPF screens name, which no reader produces. Any lookup the map search makes with them can never match a real data source. The fix I want follows the pattern the report screen already uses (Gridding, Grid, Project). I alias C_PASSANDCOUNT to AllPasses, C_MDP to FinalCoverage and C_SUMMARY to RawData, and drop the placeholder values. The other enums need the same treatment: the machine keys C_MDP and C_METRICS point at Compactor and PavingThermalProfiler, and the unit C_GPS points at SurfaceTemperature.

The numbers 208 to 210 become unused. That probably doesn't matter unless something stored them, which still needs a look. A test should check that each alias equals its target value. It should also check that the map search returns compactor pass counts and final coverage.